The frame-drawing code in this forms library casts `this.Width` and `this.Height` to `int` when it fills the corner points of the border polygon, although they are already integers. The redundant casts add noise and trip code-analysis warnings. Remove them without changing where the border lands.

When the control paints its frame, it fills four points of `_ptArray` to outline the area below the title. Point 0 is at (0, titleHei), point 1 at (Width-1, titleHei), point 2 at (Width-1, Height-1) and point 3 at (0, Height-1). Width and Height are integer properties, so the `(int)` casts in front of them do nothing. The cast binds to the property before the subtraction, so dropping it leaves each value exactly as it was. The inner-frame offsets below (2 px for DoubleLine, 1 px otherwise) need no change.

I'll just delete the casts rather than bring in local variables. That keeps the edit small and the arithmetic plain to read. The same kind of cleanup is worth doing in related files: a double `bool` cast in value comparison, and a `Single` cast on a font size that is probably already a float. A rendering check should confirm the border still sits on the last pixel column and row, including at the smallest sizes.